The purchasing view's error and completion paths call a scatter of near-identical focus helpers, such as ApplyPendingSyncOnB, ApplyPendingSyncOnE and ApplyPendingSyncOffB. The naming is unclear, and it is hard to tell whether they differ. I want every path to hand focus back through one clearly named call, so the behaviour is consistent and easy to follow.

Right now, when a purchase cannot start or a result popup is shown, PurchasingViewManager calls one of several ApplicationFocusManager methods. In this file those are ApplyPendingSyncOnB on the received-item path and the purchasing-error path, and ApplyPendingSyncOnE on the connection-error path. The other partial files for the same class use more variants (OnC, OnD, OffB), plus the SuspendForExternalLogin/ResumeAfterExternalLogin pair. Each of these except SuspendForExternalLogin is the step that ends the flow and gives focus back. Nothing in the call sites explains why any one of them would be picked over another. I am treating them as the same "restore" step, though I should check ApplicationFocusManager to confirm that merging them loses nothing.

My plan is to send every such call site in all the PurchasingViewManager partials to ApplicationFocusManager.Restore(), and to pair it with Deactivate() for the external-login wait. I am not keeping per-path variants. The same sweep also renames other unclear members, such as IsCallbackRegistered and the thumbnail Bind* methods. A test should check that each early-return error path, including the connection error, the purchasing-not-initialized case and a failed authentication, ends with exactly one Restore call.